In the response-reading code of the HTTP request routine, the local variable names are misleading. The response stream is named `reader` and the StreamReader is named `ReadStream`, which is backwards and breaks camelCase for locals. I want clearer names so the code is easier to follow, with no change in behaviour.

Right now the code gets the response stream and stores it in a local called `reader`. It then wraps it in a StreamReader called `ReadStream`, loops on `ReadStream.EndOfStream`, and appends each `ReadLine()` with "\r\n" into a StringBuilder. The names are swapped: the Stream is called a reader, and the reader is called a stream. `ReadStream` is also PascalCase, unlike the other locals such as `temp` and `response`. I'll rename them `responseStream` and `streamReader`, which describe what each one is.

This is a pure rename inside the method. The loop condition, the "\r\n" appending, `response.Close()` and the assignment to `m_sXmlReturn` all keep their logic. I'm not adding `using` blocks or changing how the reader is disposed here, because that would change behaviour. Both locals are scoped to this block, so nothing else should reference them. No new test is needed, but an existing test of the returned XML text, if there is one, should still pass unchanged.